The method that builds the gallery's ORDER BY clause opens its own MySQL connection and reads the "SiteSqlServer" connection string itself. It is the only query here that does so. Its lookup should go through the class's shared query path, so connection handling is consistent. The resulting sort behaviour must not change.

Today, unless random order is requested, the method creates a MySqlConnection from ConfigurationManager's "SiteSqlServer" string. It runs a parameterised information_schema query for a `Media` column whose name equals `sorting` (null becomes empty) and uses ExecuteScalar. A non-null result becomes the column name; otherwise it stays "SortOrder". That hand-rolled connection and command duplicates what the `Fill` helper already does. I'd rather reuse `Fill` than add a new scalar helper. I still need to confirm that it accepts MySqlParameter arguments the way I call it and returns a DataSet.

With `Fill`, "no match" is no longer a null scalar but an empty table. So I take the first cell of `Tables[0]` only when `Rows.Count > 0`, and fall back to "SortOrder" otherwise. The random branch, the backtick-quoted column, the `DESC` suffix for "Descending" and the `m.PictureID` tiebreaker stay as they are. Tests should cover an existing column name, an unknown name, a null `sorting` (both fall back to SortOrder), and descending versus ascending output.